The project and section autocomplete handlers in the PQS selection screen keep their filtered match list in a local called `Customer`. That name has nothing to do with customers, so it confuses anyone reading the code. The same handlers on other selection screens use equally unrelated names. The local should say what it holds, a filtered list of names, and behaviour must stay exactly as it is.

Both PQS handlers do the same thing. When `lstStrProjectName` or `lstStrSectionName` is non-null, they hide the error label and run a case-insensitive substring filter over the known names using the entry's text. If the filter returns anything, the result becomes the list's `ItemsSource` and the list is made visible. The local holding that result is `Customer`, which is misleading in a method about projects and sections. The matching FDP and PowerGear screens use `lisp`, `lstStrGoa` and `autoCompleteMachineCode` for the same role. I'm renaming the local to `filteredNames` in both PQS handlers so the screens read alike.

I'm deliberately limiting this to the rename. I could tidy other things nearby: the redundant `new List<string>()` that is overwritten straight away, `Count()` on a list, and the null `Text` that makes `ToLower` throw. Changing any of those would change, or risk changing, behaviour, so they are out of scope here. The filter predicate, the visibility toggles and the else branches stay byte-for-byte the same. Because the variable is local to each method, no other code can reference it. A quick rebuild, plus checking that typing still shows and hides the project and section suggestion lists as before, is enough verification; no new test is needed.